The Skia drawing backend no longer compiles against the current SkiaSharp package and the core stroke-cap enum, so nothing can be rendered through it. It needs to build again, keeping the same cap mapping and bold/italic font selection, so drawings can be rendered and tested.

Two spots in this conversion code break the build. The stroke-cap switch still matches StrokeCap.Flat, but the core enum probably now calls that member Butt, which matches Skia's own SKStrokeCap.Butt. The font helper AsSKTypefaceStyle returns SKTypefaceStyle, which SkiaSharp has deprecated in favour of SKFontStyle. For the caps I only rename the matched case. Round and Square stay as they are, and so does whatever the switch does for other values. For fonts I switch the return type and the four values (Normal, Italic, Bold, BoldItalic) to SKFontStyle. The bold/italic branching stays the same, and I keep the method name so its callers need no edits.

SKFontStyle is a class and not an enum, so I still need to check that every caller passes the result to an overload that accepts it, such as SKTypeface.FromFamilyName. Any other place that still names StrokeCap.Flat needs the same rename. A rendering test should draw shapes with a fill and a pen and check pixel colours. It should also measure and draw text in a named system font, to pin down that typeface creation still works.